The slip-editor tests enter a line by handing the editor the goods object, and on a sales slip the stock lot too, straight through its internal add routine. They skip the goods picker entirely. This means a broken picker, such as one that lists nothing or hands on the wrong row, goes unnoticed, and so do a broken picker button and the goods-to-grid handoff. The tests should enter goods the way a user does, through the editor's own picker, so that path is covered too.

Today the `Line` helper looks up the goods by 拼音码 with `biz_Goods.Query_oByID`. For `Stock.Frm_OutLib_Edit` it builds the picked object from `biz_NowLib.Query_oByCond`, and otherwise it uses the bare 商品ID. It then calls `Add_一行商品` by reflection. This duplicates what the editor derives from the picker and bypasses `btn_选择商品_Click` and `FrmD_SelectGoodsX` altogether. With expiry dates on, the transfer picker's lot listing needed a fix to its row colouring, and the comment in the transaction tests about the picker listing nothing under Mono is being dropped. So the picker is now worth driving for real.

My plan is to wrap the editor's button click in an `Answer` that intercepts the modal picker when it opens. In the picker it ticks `rb_按编码`, types the code into `txt_编码`, sets the current cell of `dgv_Goods` on the single row whose 拼音码 matches, and calls `btn_Ok_Click`. Using `Single` makes a missing or duplicated listing fail loudly. After the click I assert that `dgv_Main` has a row whose 品名 is "品" plus the code, which is probably how the test data names goods, and I report the `Answer`'s collected messages so a rejected pick is explained. The quantity entry that follows stays as before. One thing still needs a look: whether a sales slip's picker needs a lot chosen in `dgv_NowLib` as well, or whether it picks one by itself.